The evaluation routine in the Tavla bot is hard to read because its local variable names do not say what they hold. Some look like leftovers: a board loop counter named as if it were an id, snake_case names mixed into camelCase code, two counters named after the number five that actually count made home points, and a "return rolls" value that is really the cost of being hit. One comment repeats a cryptic name. Please make the names describe their meaning so the heuristic can be understood and tuned safely. Bot play must stay exactly the same.

The evaluation function first builds `mine` and `theirs` arrays in a frame where my checkers move toward index 1. For White, point 24 becomes index 1. Then it sums pip distances, with bar checkers counting 25, and tracks two extremes. `mine_max` starts at 25 if I have a bar checker, otherwise 0, and becomes the highest index holding one of my checkers. `theirs_min` starts at 0 if they are on the bar, otherwise 25, and becomes the lowest index holding theirs. The contact test is `mine_max < theirs_min`. When there is no contact, the function scores a pure race. When there is contact, it counts `b5` and `t5`, the made points (two or more checkers) in my home (indices 1..6) and in theirs (indices 24..19). It charges each blot `shots * returnRolls`, and adds bar terms that depend on those counts, including a 30-point bonus when `b5 == 6`.

Nothing here is broken, but the names get in the way. The first loop walks board points, yet its counter is called `id`, while every other loop in the function uses `point`. `mine_max` and `theirs_min` are the only snake_case locals beside the camelCase `mySum` and `theirSum`, and "max" and "min" do not say what they measure. `b5` and `t5` suggest something about five, but they count made home points out of six, which matters when reading the `== 6` closed-board check. `returnRolls` is not a number of rolls. It is a weighted cost: the blot's distance, plus a base of 4, plus 4 for each of their made home points. Anyone tuning these weights has to decode all of that first.

So I am renaming only. The loop counter becomes `point`. The extremes become `myFarthestPoint` and `theirNearestPoint`, which fits the existing comment about "my farthest checker" and "the opponent's nearest one". The counters become `myHomePointsMade` and `theirHomePointsMade`, and `returnRolls` becomes `hitCost`, which matches the comment calling it the cost of the hit. I am not restructuring the heuristic, not changing any weight, and not pulling terms into helpers. Doing those together with the renames would make it hard to confirm that behaviour is unchanged.

The comment that explains `t5` has to be reworded to use the new name, or it becomes stale. The Turkish comments describe the logic rather than the names, so they can stay as they are. In `TavlaBotMatch`, the temporary `source` is used only once, to pass `board.BuildBotPosition()` into `ChooseTurn`. I will inline that call. The position is still built once, in the same place, after the game-over check, so the order of effects does not change.

The sentinel values are the part to get right. The farthest point must still start at 25 when I have a bar checker, so that contact is always assumed while I am on the bar. The nearest point must still start at 0 when they are on the bar. Both comparisons keep their exact direction and strictness. The `25 - point` index mapping for White and the `theirs[25 - point]` lookup for the opponent's home must be copied unchanged. A typo in either would quietly change how the bot plays rather than fail to compile.

A useful test feeds a fixed set of positions through the evaluator and checks that the scores match the values recorded before the rename. The set should include both colours, checkers on either bar, a pure race, a contact position with blots, a closed six-point board with the opponent on the bar, and a 15-off win. A second check asserts that `ChooseTurn` returns the same plies for a few seeded dice rolls.